Copying or duplicating an EtherCAT slave group crashes when a slave's configured info could not be read, because its device name is missing. It also goes wrong when a copy has no slaves and the code tries to chain it to the previous copy. The copy should finish, keeping generated names where needed, and skip linking for empty copies.

The loop that builds copies of the loop slaves renames each cloned slave whose Original.DeviceName starts with the default name built from the real fixed station address. The existing comment already admits this throws when DeviceName is null, which happens whenever the configured-info query failed. A single unreadable slave then aborts the whole copy. I want a null name to be treated as "not a default name", so the instance keeps its generated name. A null check before StartsWith does that. Putting a placeholder string into Original.DeviceName instead would hide the failed query from other code, so I won't do that. I'll update the comment to match.

After the per-slave loop, the cross-connection block runs for every copy past the first (c0 > 0). It takes the first slave of copy c0 and links its port 0 back to a free port on the previous copy. With an empty loopSlaves there is no first slave, so indexing fails. I'll also require loopSlaves.Count > 0. Tests should cover a null DeviceName, which should produce no exception and keep the generated name, and an empty slave list with several copies.